The backend test suite has drifted into checking library internals and raw SQL instead of the application's behaviour. Two tests here exercise credit-card storage and Persian date formatting in isolation. Trim them so this suite covers what users actually do.

This file holds two tests that sit outside the application's flows. L17_CardNumberIsKeptEncryptedButTheLastFourDigits calls NSCreditCard.Initialize with an empty connection string and then inspects ccNo, ccNSValidationNo and FullCardNo on an object that is never saved. NSDateShowsThePersianDate checks one fixed date through NSTranslatorSettings.PrimaryDateType and NSDateTypes.Gregorian. Neither goes through a form or the database the way the remaining tests do. The card check overlaps the save-and-load card test elsewhere. That test should assert DoesNotContain on loaded.ccNSValidationNo of a reloaded NSCreditCard rather than on a raw select, which keeps the "only last four digits in clear" guarantee under a real round trip.

I am dropping the two tests rather than rewriting them, because the card case is covered end to end. The Persian date check probably belongs with the date library's own tests. I still need to confirm that something else covers PrimaryDateType output before I lose that assertion. The sibling tests are moving to parameters and to driving fBackup through its controls, so no new helpers are needed here.